Several test fixtures each carry an identical private helper that posts an order as the player would and pumps the player loop until a response arrives or a frame budget runs out. Fold it into one shared place so the logic cannot drift between fixtures.

Today this fixture's Post calls player.PostOrder with a callback that stores e.Result. It then runs PlayerLoop.Run until the response is non-null or a frame counter passes OrderFrames, and returns the response, which is null if none came. At least four fixtures copy the same body. They differ only in which frame constant they pass (OrderFrames or MaximumFrames), and one spells out Cyrotor.Unity.Game.Orders.Order in full. Any fix to the waiting logic would have to be made in every copy.

I'm moving the body into the shared Definitions helper class as an internal static method that takes the frame budget as a parameter. Each fixture keeps a one-line Post that forwards its own constant, so call sites inside the fixtures stay the same. The loop condition moves over unchanged: increment, then compare with greater-than, and null when nothing arrives. So per-fixture timing behaves as before. A test should still confirm that a valid order yields a response and that an order the server never answers returns null once the budget runs out.